Several local variables in DataviewService have names that do not match their purpose. The result of the logical-delete command is just called `raw`. The `IDvSaveFilter` services are called `currentActionFilters`. The `IDvAfterSaveFilter` services are called `noTransactionInfoFilters`. These names make the save and delete paths harder to follow and review. I want them renamed so each name says what the value is. Behavior must not change. This is part of a wider naming cleanup.

In the logical-delete path, the service runs the update through `SugarClient.Ado.ExecuteCommand`. It stores the returned count in `raw` and throws `DVDeleteNoDataException` unless that count is greater than zero. The name `raw` suggests unprocessed data rather than a row count, so I'll call it `affectedRows`. The comparison `!(affectedRows > 0)` and the exception stay the same.

In the save path, two filter collections come from `Furion.App.GetServices`. The first holds `IDvSaveFilter<TDv>` and is named `currentActionFilters`. It is passed to `Task.WaitAll` with `SaveHandler(hasInsertOperation, saveData, SugarClient)`. The second holds `IDvAfterSaveFilter<TDv>` and is named `noTransactionInfoFilters`. Each of its filters gets `AfterSaveHandler` with `savedData.Adapt<TDv>()`. Neither name says which interface it holds, and "noTransactionInfo" probably only hints at the timing after the save. I'll name them `saveFilters` and `afterSaveFilters` to mirror the interface names. I'm choosing that over descriptive names about timing, because anyone scanning the code will look for the interface.

These are local renames only. Every use sits at most two statements after its declaration, so nothing outside the method needs to change. The service resolution, the `Task.WaitAll` calls and the returned `long.Parse(primaryKeyValue!)` stay untouched. No new test is needed. The existing tests should still pass, including that deleting no matching rows still throws `DVDeleteNoDataException` and that both filter kinds are still called on save. The same cleanup touches a few other files in the same way: typos such as `sence`, `rwaAccessToken` and `settless`, and casing such as `ValueColumn`.